The town B content screens reach shared UI pieces through a mix of inconsistent names. The versus history screen uses `Controller` and `Instance.Alerts.Basic`. Other screens use `uiContents`, `myMove`, `GUI_TownB_MenuMain.Instance`, `contents.alert` or `Alerts.commonAlert`. These screens need to be moved onto the single access path that the contents base class and the alert window now provide. That way the versus history screen and its siblings compile against the current base class and behave the same as before.

The versus history screen touches the owning controller in three places. It calls `Controller.Open<GUI_TownB_Versus_History>()` after the server callback has assigned both history arrays. It reads `Controller.m_main_left.left.width` to scale the background, scroll contents and tab icon. It calls `Controller.getContents<GUI_TownB_VersusHistoryDetail>()` when a row is tapped. On a failed server code it pulls its alert from `GUI_TownB_AlertWindowEx.Instance.Alerts.Basic`. The sibling screens I'm changing alongside it follow the same pattern. Each reaches the controller under its own name, and the alert window under names like `Alerts.commonAlert` or `contents.alert`, even though they all want the same basic server-error alert.

The fix is to use the lowercase `controller` member from the contents base class, and to get the basic alert through `realContents.alertBasicC`. This is a rename, not a redesign. The order of the callback has to stay exactly as it is: check for the error first and return early, then assign both arrays, and only then open. `showing()` reads their lengths and would throw on null if the screen opened earlier. The width-to-scale calculation and the detail lookup by the tapped row's `historyData` stay as they are. I should search the whole project for remaining uses of `Controller`, `Alerts.Basic` and the other old names. Anything left behind would probably fail to build. A test should open the history screen on success, show the server error alert on failure without opening, and open the detail for the tapped row.